Several paths of the quality screens have no tests, so a regression there would go unnoticed. These paths are: cancelling the observation prompt when validating a piece from the history; the operation audit, covering its piece filter, which piece gets audited and its Cancel button; the plant setting that validates every waiting piece with the first one when only two pieces remain; and a run with a single recorded value. Each needs a test that states the behaviour operators rely on, especially that cancelling leaves recorded data untouched and that the audit records the piece the supervisor chose.

The existing tests drive the app through an AppSession. They open the history or quality screen, act on it with commands such as "pick", "type", "tap" and "answer", wait with ScreenWhen, and read what the plant stored with Pieza or Calidad. The happy path of a supervisor validating piece 3 is covered: the test types 25.03, validates, and the measurement ends up in medicionResponsable. No test cancels the observation question the validation asks. I want one that does. It types 25.03 into RadList_ValoresPieza1, taps botonValidar and answers LangFile.Cancelar. Then it waits for botonValidar to come back, asserts that no alert is left open, and checks that medicionResponsable is still null while observacionResponsable keeps "Diametro alto, pieza retocada". That pins down that cancelling writes nothing.

The audit dialog is harder to drive because its views have no names. The screen dump lists them with a "#number" and the view type, and for buttons also the quoted caption. So I add a small helper, Numero. It runs a regex over the screen for a "#digits" token followed by spaces and the view description, and takes the last match. I take the last match because the dialog is drawn on top, so its views are probably listed after the history's views. A second helper, OpenAudit, opens the history, taps LangFile.Auditoria, and waits until the row "50. 50 | 1 | 1 | Pieza 50" appears. That row tells me the operation ran on a single machine and its pieces are offered. Both audit tests and any later ones can then start from the same point.

For the filter test I set the Entry to "5" and wait until "Pieza 49" is gone. Then I clear the Entry and wait until the row "49. 49 | 1 | 1 | Pieza 49" is back. The second half matters most: an empty filter must restore the full list and not leave the last narrowed list in place. After that I pick row 2 and then row 3 in the RadDataGrid and tap the Aceptar button. I wait for the screen to start with "== CalidadHistorico_cotas", and assert that the distinct frecuencia of the plant records marked auditoria is exactly "3". This rules out keeping both selections, or keeping the first one picked.

The cancel test of the audit taps the button captioned LangFile.Cancelar. It then waits until no quoted Aceptar caption remains on screen, which means the dialog actually closed instead of just ignoring the tap.

On the quality screen, two edge cases are missing. One is permitirValidarTodasCalidad when only two pieces are left to measure. I set the operation's cantidad to 15, open quality for operation 1, and expect "Pieza 10/15" with the first value row "1. Diametro exterior | 25 | 24.95 | 25.05". The first pending piece must show, and the screen must not fail or skip it because of the boundary. The other case is a run with a single recorded value. I remove every Calidad record except id 1. Then the screen must still show "Pieza 1/50" with "1. Longitud total | 120 | 119.8 | 120.2" and also offer "Pieza 2/50". A single-element history must not break the calculation of the next pieces.

Only the test file changes. The waits rely on ScreenWhen predicates so the tests do not race the UI. Each test builds its own AppSession so the plant edits stay isolated.